The gacha result handlers each loop over `data.AddShipList` and hand every entry to `GameModel.AddShip`. The loop variable is called `data1`, which sits right next to the response object `data` in four nearly identical methods. Readers mix the two up, and the name says nothing about what the element is. Throughout the menu and model code, the same kind of meaningless local names (`data2`, `item2`, `current`, `enumerable`) make otherwise simple code harder to follow. The loop variable should get a name that says it is one ship record. Behaviour must stay exactly the same.

Four result handlers in the gacha code follow the same pattern. Each updates the item or currency state, calls `GachaList.First(x => x.Id == gachaId).UpdatePackage(data.UpdatePackage)`, and then runs `foreach (var data1 in data.AddShipList)` to call `SingletonClass<GameModel>.Instance.AddShip(data1)`. After that it builds `GetShipList` from `GetShipMasterList`. The loop variable `data1` reads like a second copy of the response, but it is really one element of the added-ship list. I am renaming it to `shipData` in all four places so the handlers stay uniform and the element's role is obvious. I keep `var` as it is and don't spell out the element type, so the type stays whatever `AddShipList` already yields.

I considered a larger cleanup: folding the repeated loop into a shared helper, or replacing it with a LINQ `ForEach`. I'm not doing either here. Both go beyond a naming fix, and the four handlers differ in the state they touch before the loop, so I'd rather not touch their structure now. This is purely a rename. The loop body, the iteration order and the `First` call, which throws if `gachaId` is missing from `GachaList`, all stay unchanged. The comment about that throw stays where it is.

The same pass renames similar locals elsewhere. `item2` becomes `uniqueId` in the fleet select presenter. `data2`, `data3` and `data4` become `playerData`, `pvpInfo` and `guildInfo` in the profile models. In the game model, `current`, `enumerable` and `data2` become `fleetModel`, `shipCrews`, `crewModel` and similar. All of these are scope-local, so the only thing to check is that each new name doesn't shadow an existing member or variable in its method. No new test is needed for a rename. A successful build plus the existing gacha draw path is enough to confirm nothing changed.